The cleanup code releases ERP objects through the framework's ReleaseComObject. On a machine without COM, where the ERP API objects are plain .NET objects, that call throws and breaks or cuts short cleanup. Releasing should still free real COM objects and quietly skip anything else.

Today every cleanup path calls Zamknij and then System.Runtime.InteropServices.Marshal.ReleaseComObject on the object. Two examples are firmakontrahent followed by odbiorcakontrahent in one Try, and tw after the position loop. The framework's method rejects objects that are not COM objects. In the first spot, that means odbiorcakontrahent is closed but never released once firmakontrahent's release throws. In the second, the exception drops into the outer Catch, even though the work itself succeeded.

Putting an IsComObject check at each call site would scatter the same guard across many files. Instead I want one Marshal class in the root namespace with a shared ReleaseComObject. Each call site then drops its full qualification and binds to that class by name. The class must reach the framework through the full name, or it would call itself. Every file that releases objects needs the same edit. A test should check two things: a plain object returns 0 without throwing, and a real COM object is still passed on to the framework.